Scouting reports come back wrong on the mental side. Several mental traits are never scouted and stay at zero. The work-ethic note lands in the social-need field, and patience is scored from the sociability value. A player flagged as not sociable gets a "hard worker" item instead. The above-normal defence check also compares non-tall players against the wrong average. Reports produced in bulk for a list of players should go through the same full scouting. Every mental trait should end up noted, each from the trait it names, so reports can be trusted.

The per-attribute loop that drives AvancerLeRapportDUnScout only runs i from 0 to 6. The switch inside it has cases up to 13, and the mental notes sit from case 7 upward. So MentalTravail, MentalPatience, MentalDiplomatie and the other late fields are never filled by that path. The fix is to run the loop to 13 so every case is visited. I'd rather do that than reorder the cases, because the indices may be relied on elsewhere.

Once those cases actually run, two of them turn out to be wrong. Case 7 reads joueur.Mental.Travail but stores it in rapport.MentalBesoinSocial, which leaves MentalTravail empty and overwrites the social-need note. Case 12 assigns MentalPatience from joueur.Mental.BesoinSociabilite instead of Patience. Each case should write the field it names from the trait it names. I'll also check the remaining mental cases while I'm in there.

Further down there are two copy-paste slips. In the branch for defence above the normal level, moyenne is first taken from the entry with Item1 == 1. When joueurSelonsaPosEstGrand is true it is set to the Item1 == 1 entry again, so the tall/not-tall distinction does nothing. The default should read the Item1 == 2 entry, and tall players keep Item1 == 1. I'll leave alone the guard requiring nbJoueursAttributs >= 20 and a non-null attributs. FirstOrDefault can still hand back a default tuple if the key is missing, and that deserves a look later. In the not-sociable branch, the item added is an ItemScoutingTravailleur when it should be an ItemScoutingNotSociable.

For the bulk path, each player's report is filled through FaireUnRapportCompletDuJoueur and then inserted in one batch. I want it to go straight through CreerUnRapport with the scout already in hand and rs.Nb as the report count, which is probably the routine that contains the fixed loop. CreerUnRapport needs the player's team. I'll resolve it once before the loop from Partie_Memoire.Equipe_id, falling back to null when the id isn't positive, instead of looking it up for every player. Passing a null team needs checking inside CreerUnRapport. The save still happens in the batch below, so that behaviour stays the same.

The test should complete a report and check that the item types match the player's stored report. It should also check that MentalTravail, MentalPatience, MentalDiplomatie and MentalBesoinSocial are all non-zero. That covers both the shortened loop and the misrouted assignments, since a note written to the wrong field would leave its own field at zero.